The shared URL policy enum that decides whether a navigation loads inside the app's web view or goes to the system browser has had its members renamed. The Android web view client still uses the old member names, so it no longer matches that enum and probably no longer builds. The client should use the current names while behaving exactly as before. Main-frame pages allowed by the patterns load in place and raise the navigate event. Everything else, including Cordova redirect links and links flagged with the uwcuexternal query parameter, still opens externally.

The client makes its decisions in GetUrlPolicy. A subframe request is always treated as internal. A main-frame URL that matches none of the AllowedUrlPatterns, compared without regard to case, is external. A Cordova-style redirect message is external and can replace the target with msg.url. A request that carries a uwcuexternal query parameter is always external. Everything else is internal. The override method then does two things with that result. For an external policy it opens the URL outside the app, using policy.Url first and the request URL as a fallback, and it treats tel: links specially. It returns true, which blocks the in-place load, when the policy is external or left at default(UrlPolicy). Separately, the main-frame, non-redirect path calls PostOnNavigateEvent on the HybridWebView only when the policy is internal.

The need comes from the enum itself. Its members are now LOADINTERNAL and LOADEXTERNAL, and this file still says Internal and External. I want a plain one-to-one rename and nothing more. Internal becomes LOADINTERNAL and External becomes LOADEXTERNAL at every use: the navigate-event check, the external-launch branch, the blocking return, and each return in GetUrlPolicy. One alternative would be to keep the old names as aliases in the enum. That would leave two names for each meaning across platforms. Another would be to restructure the policy logic in the same step, but that would mix a rename with a behaviour change, and nobody has asked for a behaviour change.

The edge case that worries me is default(UrlPolicy) in the blocking return. That check only means "policy not set" if no real member sits at the enum's zero value. I still need to look at how the renamed enum orders its members and whether it gives them explicit values. If LOADINTERNAL ended up at zero, every internal navigation would be blocked. If LOADEXTERNAL did, the check would simply be redundant. The null-conditional in the navigate check, GetUrlPolicy(...)?.UrlPolicy, stays as it is.

Other users of UrlPolicy probably need the same rename. That likely includes the other platform clients and any shared code or tests that compare against the old names, and I will search the project for Internal and External used on this enum. The newly added HybridWebView builds this client in Initialize with the resource services, options and logger, so the constructor it calls has to keep that shape.

Tests should pin down the mapping unchanged. GetUrlPolicy should return LOADINTERNAL for any subframe and for an allowed URL with no markers. It should return LOADEXTERNAL for a URL outside the patterns and for a URL with uwcuexternal, in any letter case of the parameter name. A Cordova message should return LOADEXTERNAL with its url carried through. The override should block external and default policies and let internal ones through. The navigate event should fire only for internal, main-frame, non-redirect requests.